The call that fills the character carousel items passes explicit `isBoughtOrOwned: false` and `isInCarousel: false` to `SetCardStateInfo`. Those arguments are being dropped from the method's signature elsewhere, so this call must match the simplified signature and keep compiling without changing what the carousel shows.

Right now the loop fills a `cardState` from the card info, level and gear stats, activates each `characterCarouselItems[i]`, and then calls `SetCardStateInfo` with the services, `cdi`, `cardState`, `0`, `false`, and two named arguments, `isBoughtOrOwned` and `isInCarousel`, both `false`. The signature of `SetCardStateInfo` is changing in another file, and those two parameters are going away or no longer apply. Named arguments that don't exist would break the build, so this call has to drop them.

The simplest fix is to stop passing them and keep the positional arguments as they are. I should check how the new `SetCardStateInfo` handles the cases the two flags used to cover. If it now works out owned or carousel state internally, or defaults to the old `false` behaviour, this caller should render the same. Any other callers that pass these names need the same cleanup. A test should confirm that carousel items still show the level, stats and element as before.